When the device selection button is pressed in a call, the AV settings window opens, but nothing tells it which tab to show. It may land wherever it was last left. It should always open directly on the audio/video settings, since that is what the user asked for.

In the call view's CallUIEvent handler, the DeviceSelectionButton case posts an AppWindowAction through cvm.CallController. It sets Window to AVSettings, RelativeTo to Call and Show to true, and leaves Parameter unset. The AV settings window probably hosts more than one tab (AVSettingsTab sits under ViewModels.Account). With no parameter, the window keeps whatever tab state it already has. The fix is to pass AVSettingsTab.AVSettings as the Parameter, which needs a using for Breeze2.ViewModels.Account. I keep the existing Post path rather than opening the window some other way, so placement relative to the call window stays the same.

The floating window now forwards its events to the main call window, so this same case probably covers a button press there too. It still needs a look whether the receiver of AppWindowAction reads Parameter for AVSettings. A test should check that this event posts an AVSettings action carrying the AVSettings tab, including when the window is already open on another tab.